When the borehole dialog closes, its three WinForms viewports are not torn down against the layouts that actually contain them. The thickness host is paired with the orientation layout, the location host with the soil layout, and the orientation host with nothing. Each host should be removed from its own container so all three viewports get released cleanly.

In OnClosed I call DialogUtilities.CleanupWinformsViewport three times, and the second argument is the layout each host should be detached from. The pairings are shifted by one, with null in place of location_viewport_layout. thicknessWFH goes with orientation_viewport_layout, location_winforms_host goes with soil_viewport_layout, and orientation_winforms_host goes with null. From the names, thickness belongs to the soil layout, location to location_viewport_layout, and orientation to orientation_viewport_layout. The null means the orientation host is probably never detached from its parent. The other two calls probably try to remove a child from a container that doesn't hold it. I still need to check how the helper handles a null or mismatched layout.

The fix is to pass the matching layout in each call. I'm not restructuring the cleanup. I should confirm in the constructor or XAML that thicknessWFH really sits in soil_viewport_layout. A test should open and close the dialog and check that each layout no longer contains its host and that each host reference ends up cleared.